On a freshly created bill whose build time is not yet filled, reading the build date or the effective date throws instead of giving an empty or absent value. Clearing the effective date by setting it to null also throws. Both should work, so forms can bind to new or partly filled bills.

The BuildDate getter always takes the first eight characters of BuildTime, so an empty or short value throws. The Date getter has a fallback for when ValidityDate is empty: it parses BuildTime plus seven days. That fallback breaks when BuildTime is empty too. The Date setter calls value.Value without checking, so assigning null throws. I will have BuildDate return BuildTime unchanged when it is eight characters or fewer. Date will return null when both ValidityDate and BuildTime are empty. Setting Date to null will store an empty ValidityDate, so the getter falls back to the build date plus seven days. I prefer this to the sibling class's trick of using "00010101" as a dummy date, because a new bill should report no date rather than a made-up one.

BuildTime.Length still throws on null, so I need to check that BuildTime defaults to an empty string in this class, as the other bill now does. Tests should cover three cases. A new bill should have an empty BuildDate and a null Date. Setting Date to null on a bill with a build time should bring back build date plus seven. A short BuildTime should pass through unchanged.